The hex send/receive methods on UI_DeviceManage, along with Sort and a few parameters, have garbled names (HexChexsend, Hexchexrecd, checkstac, indx) that hide what they do. Give them names that say their purpose, with no change in behaviour, so the device settings code is easier to read and maintain.

Today the two hex checkboxes in the device settings form call UI_DeviceManage.Instance.HexChexsend and Hexchexrecd with the checkbox state. Each method looks up the live ECommunacation for devicekey and sets IsSendByHex or IsReceivedByHex on it. It also writes Hexsendstr or Hexrecstr on the stored deviceManges entry. The send path writes the stored entry first, and the receive path updates the connection first. The names, and the parameter checkstac, say nothing about this, so I am renaming them to SetSendByHex and SetReceivedByHex with a parameter isHex. That mirrors the IsSendByHex and IsReceivedByHex properties they set.

This is a pure rename. The bodies, the order of writes and the KeyNotFoundException for a missing key all stay as they are. Because the methods are internal, every caller has to be updated. The two CheckedChanged handlers in this form are the obvious ones, and I should search the project for any others. Sort becomes KeyAt, with its scratch list renamed to keys, and the unclear local in GetInfoStr becomes address. A test would only need to confirm that toggling each checkbox still sets the matching flag on both the connection and the stored entry.